In the student table class, the private delegate fields behind the four typed row events are named `ap`, `aq`, `ar` and `at`. These names say nothing about which event each one holds. Someone reading or debugging the event wiring has to trace each accessor and each `OnRow...` override to learn that `ap` is the changing handler and `at` is the deleted one. The fields should get names that match the events they serve. The public events and how they fire must not change.

Right now the data table exposes four public events: `tbl_studentRowChanging`, `tbl_studentRowChanged`, `tbl_studentRowDeleting` and `tbl_studentRowDeleted`. Each one has explicit add and remove accessors marked `MethodImplOptions.Synchronized`, and those accessors combine the handler into a private `tbl_studentRowChangeEventHandler` field. Changing goes to `ap`, changed to `aq`, deleting to `ar` and deleted to `at`.

The four protected overrides read the same fields. `OnRowChanging`, `OnRowChanged`, `OnRowDeleting` and `OnRowDeleted` each call the base method first. Then each checks its field for null and, when the field is set, invokes it with a new `tbl_studentRowChangeEvent` built from the cast row and `e.Action`. Behaviour is fine; only the naming is the problem. Nothing in `ap`/`aq`/`ar`/`at` maps to the events. The order isn't even alphabetical-by-event in a way a reader could guess, because `as` is skipped between `ar` and `at`. It is unclear why these names were chosen.

I'll give each field the event's name plus an `Event` suffix: `tbl_studentRowChangingEvent`, `tbl_studentRowChangedEvent`, `tbl_studentRowDeletingEvent` and `tbl_studentRowDeletedEvent`. The suffix avoids clashing with the public event names while keeping the link obvious. I considered dropping the explicit accessors and using field-like events. That would remove the backing fields entirely, but it would change the locking semantics the `Synchronized` attributes provide. It would also be a larger edit than a rename needs. The code comments near the accessors talk about not losing handlers, so I keep that structure exactly.

The renames cover three places. The field declarations sit in the class body near `columnstudent_photo`. The add/remove accessors are here. The four `OnRow...` overrides use the fields for both the null check and the invocation. The mapping has to be preserved one for one: `ap` becomes changing, `aq` changed, `ar` deleting, `at` deleted. Swapping any pair, for instance deleting and deleted, would still compile and silently fire handlers at the wrong moment. So I need to check each override against the event its accessor feeds. The comments inside the overrides stay as they are. So does the order of base call, then null check, then invoke.

The fields are private, so outside code cannot reference them by the old names. Reflection or designer-generated partials might, though, and I should search the project for any remaining `ap`, `aq`, `ar` or `at` tied to this class before finishing. If this class is regenerated from a dataset designer, a regeneration could overwrite the names. That still needs a look.

A test should pin the wiring. Subscribe a distinct handler to each of the four events on a `tbl_studentDataTable`. Add a row, modify it, then delete it. Assert that each handler fires only for its own phase and receives the right row and action. Also assert that after removing a handler it no longer fires, and that with no subscribers the row operations complete without error.